In UIContainer's fade-in code, the local variable holding the "Body/Content" UIPanel is called `seesion`. That name is misspelled and says nothing about what it holds. I want it renamed to say it is a panel, so the tween setup reads clearly and is easier to maintain. Behaviour should not change.

In this block, after the target's own TweenAlpha is set up, the code looks up the "Body/Content" child with FindChild. If the child exists, it takes its UIPanel. If that panel is non-null, it adds a second TweenAlpha going from 0 to 1 over 0.4 seconds. The local holding that component is named `seesion`. The name is unclear and probably a typo, and it hides the fact that the value is a UIPanel. Anyone reading the null check or the AddComponent call has to trace back to learn what it is.

I'll rename it to `panel` everywhere it appears: the declaration, the assignment from GetComponent, the null check, and the AddComponent call on its gameObject. It is a local variable, so nothing outside this method refers to it and no other file needs editing. The lookup path, the tween values and the null handling stay as they are. No new test is needed; the existing fade-in behaviour just has to keep working.